Release-to-release migration does not work: choosing a source release and some settings fails at once, because the main migration entry point and the plotter-configuration (PC3) copy both throw "not implemented". Users who upgrade should be able to carry their profiles, linetype, hatch, PGP, material, template, shape and plot files across. The run should produce the migration log and summary report, even when run without the window. One failing part should be recorded without stopping the rest. PC3 files should land in the matching plotters folder of the new release.

Today `doMigrate(ProductInfo source, bool anyChecked)` and `MigratePrinterConfigFiles(MigrationProfileUtil)` only throw `NotImplementedException`, so nothing migrates. The partial class already has the pieces: the per-area check flags (`UserProfilesCheck`, `AcadLineFilesCheck`, `PlotFilesCheck` and the rest), the matching `Migrate…` methods, `InitProfileEnvs` and `updateMigrationCheck`. Both logs are there too, `Logger` and the summary report through `SummaryReportLogUtil.LogData` and `ConvertSummaryReportToXML`. What is missing is the orchestration that ties them together in the right order.

`doMigrate` first clears `bRun` and returns false when there is no source or nothing is checked. That way a no-op never opens a log. It records the source in `FromProduct` and `Migrator.SourceProdInfo` and takes the destination from `Migrator.destProductInfo()`. If `Logger.LogXMLInitialize()` fails I return false, because a migration without a log is worse than none. Next come the summary report, a log header and the folder variables of both releases. The variables have to exist before any step encodes or expands a path. Then `updateMigrationCheck(source)` narrows the choices to what the source supports. The DAP module gets the source version, which is the product name up to the first '-'. A name with no dash simply yields the whole trimmed name.

For the steps I want each selected one isolated. A small `RunStep(bool, Action)` wrapper catches whatever escapes a step. It logs the message and the full exception to the file, the message to the summary, and sets `Migrator.m_bErrors`. This is better than one big try around everything, where a broken hatch step would silently skip templates and plots. It is also better than repeating a try/catch ten times. The profile step goes first, since other steps probably depend on profile state. That step also drives the menu, tool palette and profile storage work through its own flags, so those do not get separate calls here. After the last step I call `ConvertSummaryReportToXML()` so that a silent run also gets its report. Only then does `bRun` become true. I still need to confirm that the window path's later call really finds the report finalized and adds nothing, rather than writing it twice.

For PC3 files I follow the PMP handling. The folder is the mapping file's default for `General\PrinterConfigDir`, expanded with each release's own variables. When that expands to nothing, I fall back to the roamable root folder plus "Plotters". Source and destination are decided separately, because one release may define the variable while the other does not. Files come from `CreateFileList(..., "pc3")`, which may return null, so I guard that. Each target path comes from encoding the source file with the source's variables and expanding it with the destination's. That keeps subfolders under the plotters tree. Copying goes through `CachedFileCopier.Copy` with overwrite on.

A per-file failure is logged, sets `m_bErrors` and goes into the summary, and the loop continues. At the end the summary gets a count of copied files plus the source and target folders under the plot files section. Where this method is called from, probably the plot files or profile work, still needs a look so it is not run twice.

Tests should pin down several things. With nothing checked, or a null source, the result is false and no log is created. A step that throws does not stop later steps and leaves `m_bErrors` set. The summary report exists after a run without the window. For PC3 files, the files land under the destination's plotters folder with the same relative layout. When the mapping has no default, both sides fall back to Plotters. An unreadable file is reported without aborting the others.